In the parts wrapper, the local that holds the native reference vector built from the list of parts is called `ovectPars`, a cryptic name in both MoveParts and CreateSubAssembly. It makes the marshalling and cleanup code harder to read and review. Please give it a clear, descriptive name in both methods and keep the behaviour exactly as it is.

Both MoveParts and CreateSubAssembly build a native object reference vector from the managed `List<IPart>` with `KsObjectsCollection.ListToRefVector`, pass it to the matching `KsApiLink` entry point, and free it with `KsApiLink.ObjectReferenceVector_Delete`. The local holding that vector is `ovectPars`. The name is unclear: it reads like a mix of "object vector" and a clipped "parameters" or "parts". Since the variable is what ties creation to deletion, a readable name makes it easier to check that the same handle gets freed. I'm renaming it to `partsVector` in both methods. It says what the value holds and matches the `parts` argument it comes from.

The change is a pure rename and must not touch call order. In CreateSubAssembly the vector is still deleted only after the native call returns and its result is wrapped in `IPart`, as the existing comment there notes. MoveParts still captures the native boolean before freeing the vector. The comments mention SaveAsDetail's sequence, so that method probably uses the same name and is worth a look for consistency. I'll leave any such change to a separate, equally mechanical edit. No new test is needed. Existing tests of both methods should pass unchanged, and a build confirms nothing refers to the old name.